For the mathematic06 block, the range parameters show each other's labels. The "Begin of Range" parameter for the calculated pH range is labelled "Redundancy.Range.Begin_of_Range". The one for the redundancy range is labelled "Calculated pH.Range.Begin_of_Range". Anyone configuring the math function in the device UI gets the wrong caption on both fields, so they can easily set the wrong range. Each parameter should carry the label that matches its own function, so the UI reads correctly for both the pH calculation and redundancy modes.

Right now `mathematic06_math_ph_calculation_range_begin_of_range` builds its attribute array, and its `ConstantLabelAttribute` uses the resource key of its own name with GUID be8aee75-3166-11e6-962c-70e2840a3eaa. Its fallback and default text, though, are "Redundancy.Range.Begin_of_Range". The redundancy counterpart, `mathematic06_math_redundancy_range_begin_of_range` with GUID be7f0764-3166-11e6-a518-70e2840a3eaa, has "Calculated pH.Range.Begin_of_Range" in those same two positions. The resource keys and GUIDs already match their owning parameters. Only the two human-readable label strings are crossed over, so the displayed caption is wrong whenever the resource lookup falls back to these strings, and probably always if they are the default text.

The fix is to swap those strings back. The pH calculation parameter gets "Calculated pH.Range.Begin_of_Range" and the redundancy parameter gets "Redundancy.Range.Begin_of_Range", each in both label slots. I'll leave the resource keys, GUIDs, dependency attributes (both still depend on `$.Parameters.mathematic06.mathematic06_math_calculation_mode`) and the other attributes alone. They're already correct, and changing a GUID or key could break resource lookup or persisted references. I won't rename the parameters to fit the wrong labels either, because the parameter names and their dependency types are what the rest of the model addresses.

Other things still need a look. The matching "End of Range" parameters and the other mathematic blocks (01–08) may have the same swap. If the `DeviceModelResources` resource entries for these two keys carry the swapped text too, they need the same correction. Otherwise a localized lookup would still show the wrong caption even after these fallbacks are fixed.

A test should read the attributes of both parameter types and check that each `ConstantLabelAttribute` carries a label string that starts with its own function prefix: "Calculated pH" for the ph_calculation parameter and "Redundancy" for the redundancy parameter. Ideally it would check this across all range parameters of the mathematic blocks, so a similar swap elsewhere gets caught too.